The "no value" members of several data-layer enums are named inconsistently: the SQL Server subtype and recovery-model enums use "Unknown", and tracked entities' commit state uses "Idle". This makes code comparing against these sentinels harder to read. Rename them to one consistent convention across the data layer, with no change in behaviour.

DetectServerSubType asks GetServerSubType for a subtype and replaces the current type only when the result is not the sentinel, currently SqlServerSubType.Unknown. The database check warns about a non-SIMPLE recovery model only when RecoveryModel is neither Simple nor the sentinel MsSqlRecoveryModel.Unknown. IsCommitScheduled is true whenever m_commitState differs from TrackedCommitState.Idle. The sentinels mean "invalid", "none" or "nothing pending", but the names don't say that and don't agree. I'll rename them to Invalid and None and update every comparison. The logic and the meaning of each check stay exactly as they are. I'll also update the comment in DetectServerSubType.

I'm renaming outright rather than keeping the old names as extra members with the same value. Two names for one value would leave callers split and make ToString output ambiguous. The catch is anything that stores or parses these enums by name. Config, persisted state and string comparisons probably need a look, and so do other projects that reference these members. RecoveryModel is interpolated into the warning, but the sentinel never reaches it because it is excluded. Tests should pin the following. The sentinel subtype leaves Type unchanged and a real subtype replaces it. There is no warning for Simple or None, and there is a warning for Full. IsCommitScheduled is false only in the None state.